When an access path is resolved against external visual-interface variables, any variable whose name is merely a prefix of a longer identifier matches wrongly. For example, a variable named "VAR" is substituted inside "VARIABLE". The name is also replaced wherever it occurs in the path, not just at the start. Only whole leading identifiers should be replaced by the variable's type, so input assistance resolves the correct type.

Right now the loop over the variables from GetVariables(GetVariablesRequest.ExternalOnly) checks whether the uppercased stAccessPath starts with the uppercased variable name. When it does, it calls Replace on the whole string. That causes two problems. The first is that StartsWith accepts a partial identifier, so "VAR" matches "VARIABLE.X". The second is that Replace swaps every occurrence of the name, including ones deeper in the path such as a member that shares the name. The fix is to accept a match only when the path ends exactly at the name or when the next character cannot continue an identifier, meaning it is not a letter, digit or underscore. Then I replace only the leading span by concatenating the type with the remainder of the path after the name.

The result stays uppercased as before. Because stAccessPath is reassigned inside the loop, later variables are compared against the already-substituted path, and that behaviour remains. Tests should cover an exact match, a name followed by '.' or '[', a longer identifier that shares the prefix and must not match, and a repeated name later in the path that must stay untouched.